The ribbon's form caption buttons (close, and the other glyph buttons) get their pressed and hot background brushes through a brush-set accessor whose name, `b`, says nothing. Other ribbon elements use different accessor names for the same purpose. We want one clearly named way to get a background brush provider from the style's brush set, used the same way everywhere, so the rendering code is readable and consistent.

In the pressed and hot branches for the form buttons, the code sets `style.BackBrushProvider` from `ribbonStyle.BrushSet.b(...)`, passing a `StyleBrush` value. For the close button that value is `FormPressedCloseButton`, or `FormTrueHotCloseButton` / `FormHotCloseButton` depending on `gg_`. For the other buttons it is `FormPressedButton`, or `FormHotChildButton` / `FormHotButton`. The name `b` is unclear, and it is not the only name in use. Other ribbon elements do the same job through `GetProvider` in one place and `GetBrush` in another. That makes it hard to tell whether these calls differ or are the same operation. I am settling on a single name, `CreateProvider`. Reusing `GetBrush` would blur it with `ColorSet.GetBrush`, which returns a plain brush for a border. `GetProvider` hides the fact that the result is a provider object, not a stored brush.

I only replace the accessor name. The `StyleBrush` arguments, the `gg_` conditions and the glyph colours from `colorSet` stay as they are, so the output should look the same. Every caller of the old names in the other ribbon renderers has to switch at the same time, and the brush-set type needs the renamed member. Whether any old name should stay as an alias is still open. A test should check that hot and pressed close and glyph buttons still get the expected brush for both values of `gg_`.